The import routines wrap nearly every resource lookup in an explicit string cast, for example when building the two database connections, when formatting the timestamp written with each row, and when naming the table to import into. These casts add clutter and hide which values are really strings. Across the customer import code, resource strings should be passed straight to the string parameters that use them, with no change in behaviour: the same connections, the same timestamp format and the same target table.

Right now this method builds db0 and db1 with resource strings 758 and 774, formats the current time with resource 2432 for both insert statements, and passes resource 6462 to ImportTable. Each of those GetResourceString calls carries a (string) cast. The casts are only needed if GetResourceString is typed as returning something broader than string. I'll confirm it is declared to return string. If so, every one of these casts is a no-op, and I can drop them without changing which overload is picked. DateTime.ToString(string), the dbOperate constructor and ImportTable all take a string there.

I'm limiting this to the casts on GetResourceString. The casts on FormatArgs stay, because FormatArgs probably returns object, and removing them would not compile. The ((string)args[k]).Replace casts inside the escaping loops also stay, since args is an object array. The same pattern repeats in the sibling import methods: ImportRecords, GenerateReport and ImportCustomerData. ImportCustomerData also indexes DataRow with these strings. That is a useful check, because DataRow's indexer takes a string, an int or a DataColumn, not object. So the code compiling with the casts removed shows the return type really is string. I'll clean up all of them together so the files stay consistent.

Since this is purely about types, the main test is that the project still builds. A test should also check that rows imported after the cleanup get the same connection strings, the same timestamp text from format 2432, and the same target table from 6462 as before.